Updating a brand in bi_brand saves its name, sort order, pinyin and last date, but its change counter is never written. So the row never records its latest change number and cannot be picked up as changed. Brand updates should store it.

Right now the brand update statement sets pos_disp, brand_sort, last_date and brand_py, among the other columns, for the row matching softid and brand_no. The parameter array still fills parameters[8] from DalCommand.GetLastChg(model.softid, "bi_brand") on every call. But the SQL text has no @last_change placeholder, so that value is fetched and then ignored, and the row's last_change column stays as it was. Parameters bind by name, so the fix is just to put last_change=@last_change into the SET clause before brand_py. The array order can stay as it is, and the stale comment should say the value is now written.

I could drop the unused GetLastChg call, but that would leave the counter stale, which is the actual problem. One thing still needs a look: the parameter declared at index 8 is probably named @last_change with a type matching the column. A test should update an existing brand and check that last_change equals the counter GetLastChg gives. It should also check that a missing softid/brand_no pair still reports no row updated.